The macOS client code has several misspelled identifiers. In the clipboard plugin, a local variable holding the mapped formats is spelled "compatable" in the method that handles formats from the host and again in the method that sends local formats. Elsewhere in the same cleanup, a disconnect-reason extension method, a display buffer callback and a designer-outlet release method also carry typos. These names make the code harder to search and read. The clipboard code should use the correct spelling "compatible", and its behaviour should stay exactly as it is today.

In the clipboard code, two places build a local list of mapped formats. One takes the formats received from the host, maps them with MapToMacFormats, logs them, and inside the main-thread callback either handles the empty case by checking the pasteboard change count or registers a single data provider for all the MacTypes. The other reads NSPasteboard.GeneralPasteboard.Types, falling back to an empty array when it is null, maps them with MapToWindowsFormats, and builds a set-formats request from the WindowsType values. Both name the local "compatableFormats". The name is misspelled, and that is the whole problem. It is purely cosmetic, but it hurts grep and reads badly next to the corrected names elsewhere.

I am renaming each local to "compatibleFormats" and updating every use within its scope. That covers the debug log, the Any() check, the lambda passed to SetDataProviderForTypes, and the ConstructSetFormatsRequestFor call. The variables are method-local, so nothing outside these methods can depend on them and no callers change. The lambda in ExecuteOnMainThread captures the variable, so I have to rename that capture as well, or the code will not compile. I also leave the log message text alone. It never contained the misspelled word, so log output stays the same.

The renames in the other files are a different kind of change. ToDisconnectReason is a public extension method, so every call site of the old toDisconnectReson name probably needs updating, and that still needs a look across the project. The PCoIP buffer callback and the outlet release method are referenced by name where they are wired up, so those references must move too. A build is the real check here. No behaviour changes, so existing clipboard tests should pass unchanged and no new test is needed beyond confirming the project compiles.